Typing in the city field doesn't show the matching cities in the drop-down, even though searching finds them. Suggestions should list every city the filter finds for the typed text, with a test that fails if this breaks again.

The location filter searches, then in publishing hands the results to the adapter's SetObjects. SetObjects takes a plain object and casts it with (string) before deserialising the JSON into the list of CityJava. When the results value arrives as a Java-side string wrapped in a Java.Lang.Object, that cast probably fails at runtime, because a C# cast from object only unboxes. So the found cities never reach _objects. Typing the parameter as Java.Lang.Object lets the same (string) cast use that type's conversion to a .NET string. I prefer this to adding conversion code at each call site, and the existing rule of sending an empty list instead of "null" still applies.

For the test, I subclass LocationFilter so I can run PerformFiltering and PublishResults together, as the drop-down does. I use a LocationAdapter with a null context and check that "to" leaves the adapter holding 3 cities after Start().